When the on-move fader lists the same object name twice, the object can vanish even though a later entry's range still covers the current position. Moving the fader from one in-range spot to another leaves it hidden. An object should stay visible whenever any of its entries is in range.

In Update, each entry whose range contains the position calls SetActive(true) only when its own objsActive flag is false. renderIDs collects what was shown this frame so that a later out-of-range entry does not hide the object. An earlier entry cannot see later ones, though. With "sign" listed twice, the second entry is in range and its flag is already true. Then the first, out-of-range entry probably hides the object on the next frame, and the second entry skips re-showing it because its flag still says active. The flag and the object's real state have drifted apart.

Computing all visibility first and applying it afterwards would avoid the fight, but that restructures the loop. Instead I make the in-range branch also act when obj.activeSelf is false, so a later in-range entry always restores the object. One cost remains: the object may toggle off and on within a single frame, and that probably fires enable/disable callbacks. A test should list one name twice with disjoint ranges, step once, move into the second range, and assert the object is still active.